The `pubdrc` host command compares only the payer and leaves the insured persons out of the report. RaportPUBDRC reads that half in a READ UNCOMMITTED transaction, which SQLite refuses. So changes to an insured person's data in a PUB_DRC file never reach the XHTML report. For example, a surname that went from KOWALSKI to KOWALSKI-NOWAK is not listed. The report should show the insured persons' differences alongside the payer's, using the same SQLite host database.

Cmd_pubdrc loads the file through PubDataLoader. For each report path it calls Rozpocznij and then Porownaj(enPOROWNAJ.Platnika). A comment explains why Ubezpieczonych is skipped: System.Data.SQLite accepts only Serializable and ReadCommitted, not the READ UNCOMMITTED that the insured-persons comparison asks for. I could change the isolation level inside RaportPUBDRC, but the SQLite limit is the host's problem. Instead I'll add Flags=MapIsolationLevels to the connection string built in BazaA1, so the provider maps the unsupported level to one it supports. Then I can call Porownaj(enPOROWNAJ.Ubezpieczonych) after the payer comparison. The doc comment should also say that both the payer and the insured persons are compared. BazaA1 builds the same string when it first creates the database, so the flag applies there too, which should do no harm.

In the tests, the existing check on the loaded base reads the first UBEZP_IDENT row and expects ID 1. With the insured-persons comparison running, another row probably exists in that table. So I'll filter on STATUS_DANE = 'L' to pick out the downloaded row and expect ID 2. I'll keep checking that its ID_UBEZPIECZONY is 0. A new test should run Cmd_pubdrc on a fresh a1.sqlite with PUB_DRC.xml and payer 7, and expect a return of 0. It should then check that the report has the "bylo" cell KOWALSKI next to the "jest" cell KOWALSKI-NOWAK. That shows the insured half is now in the report and no longer fails on the transaction.